A new report (DocRelazione) starts with no provisions, so users have to enter each one by hand, even though the provisions type table already lists them. New reports should come prefilled with those provisions, in the report's language, falling back to Italian when that language has none.

The other report pages (vehicles, containers, employees, trainings, checks, events) are each built from the company's data when a new report gets its defaults. Provisions are different: their source is the type table (TABLENAME_TYPE) that the caller passes in a DataSet, not the entity context. So I am giving DocRelazioneDisposizione a generic GetDefault that takes the document and that DataTable. It has the same constraint and the same DirectCast(CObj(doc), DocRelazione) as its siblings. Each row goes through the existing DataRow constructor, and GUIDP_Doc and Doc are set on each result.

I select rows whose Locale equals doc.GetSupportedLocalisation(), sorted by Ordine. If none match, I select again with 'IT'. A missing table or no rows at all returns Nothing, which the caller's page-adding step already skips. A test should cover a locale with its own rows, a locale that falls back to Italian, the case with no rows at all, the order by Ordine, and the parent link on every row.